The Project add-in refers to the shared command manager's enumerations by member names that do not match the agreed ones: `Open`/`OpenReadOnly` for the attempted operation, `FileReplaced`/`Canceled` for the execute status, and `NewVersion` for the save disposition. The Word, PowerPoint and Visio add-ins use their own different names for the same values. Bring the Project add-in in line with the common names so it builds against the shared library. Opening, saving, drive-conflict detection and close handling for projects must behave exactly as before.

Today the Project add-in calls into `_wsCmdMgr` with enum members that have local names. `HandleOpenedFile` and `DetectConflictWithDrive` get `IWEnumAttemptFileOperation.Open` or `OpenReadOnly`, chosen from `pj.ReadOnly`, `project.ReadOnly` or `addinFile.ReadOnly`. `SaveToweldaVo` gets `IWEnumSaveDisposition.NewVersion`. The branches that handle smart documents and replaced projects test for `IWCommandExecuteStatus.FileReplaced`. The two `HandleFileClose` checks compare the close status against `IWCommandExecuteStatus.Canceled`. The sibling add-ins are being moved onto one shared vocabulary. PowerPoint, Word and Visio each used yet another spelling, such as `FILE_OPERATION_CHECK_WRITE_STATUS`, `View`/`Edit` or `at_opening_file`. This file needs the same treatment, or it will not compile against the common definitions.

The mapping is mostly mechanical. An editable open becomes `IW_ATTEMPT_EDIT` and a read-only open becomes `IW_ATTEMPT_READONLY`. That matches how Word and PowerPoint now pick between the same pair from their own read-only flags. The new-version save becomes `iwSaveAsNewVersion`, and the cancel check becomes `Cancelled`. I will keep every ternary exactly as it is: read-only still goes to the read-only member, and the unconditional open in the first hunk stays an edit attempt. That way the only thing that changes is the spelling, not which value is sent for which case.

The status rename needs more care. `FileReplaced` becomes `FileClosed`. The surrounding comments talk about replacement, but the shared status evidently reports this outcome as the original file being closed. PowerPoint now gates its close-the-original path on `FileClosed` together with a non-null replacement file, which is the same pattern I have here. In the smart-document branch, the check on `iwaddinFile != null` stays alongside the status. In the project-open branch, the check that the returned object is a `Project` also stays, along with the case-insensitive comparison of paths. So a `FileClosed` status without a usable replacement still does nothing. I still want to confirm in the command manager that `FileClosed` is set only in the replacement case and not for an ordinary close. If it were, `CloseFile` or `HandleFileClose` could fire on the original when they should not.

I considered a cheaper route: leaving the old names in place as aliases on the enums. Aliases would keep two vocabularies alive, and the other add-ins are clearly dropping theirs. It is also unclear whether the shared enums are mine to extend. Renaming at the call sites keeps one set of names across all hosts.

Beyond this file, I expect other Project-side code that touches these enums, or `EnumFileType` members, to need the same renames. The Word and Visio files also rename `EnumFileType` values. I should search the project for any remaining `Open`, `OpenReadOnly`, `FileReplaced`, `Canceled` or `NewVersion` on these types. I also need to check that nothing compares status values numerically or stores them as strings, because the rename could change the serialized name.

For tests, a successful build is the first gate. Beyond that, a read-only project should cause `DetectConflictWithDrive` and `HandleOpenedFile` to receive the read-only member, and a writable one the edit member. A `FileClosed` result with a replacement `Project` at a different path should close the original, drop the cached file and notify close listeners. A `FileClosed` result with a null replacement should do nothing. A `Cancelled` close status should suppress the close and update events. Both save paths should request a new version.